When no NntpServer or NntpPort setting is saved, the app always falls back to localhost:119. It ignores the news server given in the server mappings, the "newsserver=host:port" line of servermappings.txt that scripts/rpcserver.sh writes. The mapped news server should serve as the default, so a deployment configured through that mapping works without anyone entering the server by hand.

Right now the list builder sets server.Name from cfg.GetString(KeyNntpServer, "localhost"), and GetNntpPort falls back to a hard-coded 119. The mapping file already names a news server, but only UrlMapping's per-server-type lookup, which falls back to "searchserver", reads host:port values. Its parsing is inline: it splits at the last colon, tries to parse a port and otherwise uses DefaultPort. I will pull that parsing out into a static SplitAddress with a caller-supplied default port, so the news server can reuse it rather than copy it. I will also add a GetMappedServer helper on the server list that asks UrlMapping.Instance for "newsserver", splits it with 119 as the default port, and uses "localhost" when there is no mapping or no Instance. The list builder and GetNntpPort then use it as their defaults.

Explicit settings still win over the mapping. SSL still uses its own 563 default and does not consult the mapping. There are edge cases to handle. A mapping without a port should give 119. A non-numeric port should leave the whole string as the host. A null Instance must not throw. Tests should cover all of these, plus the mapped host:port.